The job dashboard should read through the engine job API, not the old queue admin view. It currently renders queue, run and repeat rows from mismatched types. The engine service also still takes its default repeat queue name from the run store, not the engine's own configuration.

JobEngineService implements IEngineJobApi and builds an EngineSnapshot of queue rows, runs and repeat rows. When a repeat has no queue of its own, the repeat row falls back to JobRunStore.DefaultQueue. That ties the engine-facing snapshot to a storage detail. The default queue name is engine configuration, so I want to take it from EngineConfig.DefaultQueue. That keeps the default defined in one place, the engine config. I'd rather point at that constant than duplicate the literal here. This probably means JobRunStore's constant moves or gets removed in another file. Any remaining references to it need a look.

Alongside this, JobDashboardForm switches from IQueueAdminView to IEngineJobApi. LoadAsync becomes GetSnapshotAsync, PrioritizeAsync becomes SetPriorityAsync, and the selected-row helpers return EngineQueueRow, EngineRun and EngineRepeatRow. A test should pin down that a repeat with a null Queue shows the configured default queue name in its snapshot row. It should also check that a paused repeat, or one whose NextUtc is DateTime.MaxValue, still reports a null next time.